The border and colour settings panel no longer lines up with the shared helpers and controls it relies on. Building the border strip for a style and width, filling the border-effect list, and reacting to colour changes in the custom-text colour box all stop working, and the same border code in the sibling panels breaks the same way. I want this panel, and the siblings that share the code, to build again and behave as before. The generated border strip should still be the top strip, and the cached image files should keep their current names and locations.

In several places this panel builds a border strip on demand. It takes the style name from borderStyleCmb.Text and the width from selectBroderUnit.border_w, then looks for a cached file named "M" + style + "_" + width under image\border\convert. If that file is missing, it calls FormPublicMethod.OnConvertPicture with the source image and a Size of 64 by border_w, saves the bitmap and disposes it. Every call site already carries the comment "0: 上", so the intent has always been the top orientation. The calls just never said so.

As I understand the helper now, OnConvertPicture takes the orientation as an explicit third parameter instead of assuming it. The sensible fix is to pass 0 at every call, which matches the existing comments. I could add a two-argument overload or a default parameter to the helper, and that would leave the callers alone. But the callers would keep depending on a hidden assumption, and I would rather each caller states which side it wants. The same reasoning covers BorderDisplayEffects. If GobalData exposes it as an IDictionary<int, String>, the local variable in the effect-list code should be declared that way too, not cast back to Dictionary. The foreach over KeyValuePair<int, String> stays as it is. The colour handler's argument type should refer to YBColorComBox.ColorChangeArgs in YBUIDesignControl_v2, not the Preview namespace, so that the signature matches the event the control raises.

There are edge cases. The cache file name does not include the orientation, so an existing "M" file is reused without being regenerated. That is only correct if orientation 0 gives the same picture the old implicit behaviour gave, and I should check that in the helper. Iteration order over an IDictionary is not guaranteed the way people tend to assume for a concrete Dictionary. The combo items are filled in enumeration order while i takes kvp.Key, so the code that maps a selected index back to an effect needs a look to see whether it depends on keys being contiguous and in order.

The same three-argument call has to go into the other border-editing panels, which repeat this generate-if-missing pattern almost word for word. The device-type lookup in DeviceListXmlTools.Get_device_list_device_from_device_type now takes ref arguments, so its caller has to pass ref device_index and ref device_name_index, and those variables must be definitely assigned before the call. The designer wiring for colorComboBoxCustomerText probably also needs checking, so that the event hookup points at the control type whose ColorChangeArgs matches.

To test this, the solution should build. Generating a strip for a given style and width with no cached file should produce a 64-pixel-wide image of the chosen width, oriented as the top edge, at the same "M" path as before. The border-effect combo should list the same entries in the same order, and choosing one should still select the right effect. Changing the custom-text colour should still save the colour through the handler, and should do nothing while updating is true.